Model classes that carry unknown JSON members in AdditionalProperties treat two instances as unequal whenever each holds its own extra members, even when those members match exactly. Deserializing the same payload twice gives objects that fail Equals and land in different hash buckets. Equality and hashing should reflect the content of the extra members, not object identity.

Right now Equals compares AdditionalProperties with ==, which for the ExpandoObject is reference equality. GetHashCode hashes that same reference. Hash and Equals agree with each other, but in a useless way: any two separately built instances with extra members compare unequal. The backing data lives in _jsonExtensionData, so I'll compare that with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, so equal objects still hash equally. I'm not trying to compare the Expando itself structurally, because the JSON tokens already have a content comparer, and hashing them keeps the hash consistent with Equals. The old comments that explain the reference comparison go away.

Edge cases: the hash is still guarded by AdditionalProperties != null, and I need to check how that relates to a null _jsonExtensionData. DeepEquals handles both sides being null. The same pattern repeats in many model classes and all of them need this update. A few of those classes keep a comment that still says "reference comparison", which is now stale. Tests should check that two instances deserialized from identical JSON with unknown fields are equal and have equal hashes, and that different extra values make them unequal.